Only the campaign test, the one that opens the passport shop and starts a DMT match, watches the game's log, and even there it fails only on exceptions. The test where a key takes a seat, shows the main menu and leaving brings the wallpaper back checks nothing in the log, so an error logged while a profile joins or leaves goes unnoticed. Both flows should fail when the game logs either an error or an exception. The network controller's hold on the log callback should be dealt with in one place rather than copied into each test.

Today the campaign test gets the network controller through `CNetworkController.GetInstance()` before registering its own callback with `Application.RegisterLogCallback`. It has to go in that order: when the controller wakes it takes the log callback, and Unity holds only one, so anything registered earlier would be replaced. The callback collects only `LogType.Exception`. The seat test registers nothing at all, so the seat, menu and wallpaper steps are checked only for what is on screen and never for what the game logs.

I'll move that setup into a small static helper in the test class. It wakes the controller, registers a callback that keeps the text of any `LogType.Exception` or `LogType.Error`, and returns the list. Both tests call it right after `StartProgram()`. Sharing it keeps the ordering rule and the explanatory comment in one place, so a new test can't register too early by accident. It also means errors are counted alongside exceptions. A test in another file that watches errors already comments on "Propagate null style" being among them, which suggests real faults in this game can arrive as plain errors. Counting only exceptions would miss those. The `System.Reflection` using looks unused here, so it can go.

The seat test should assert the list is empty at the end, after leaving has brought the wallpaper back, so the whole join-and-leave path is covered. The campaign test keeps both of its checks, one after the stars tutorial closes and one after the DMT match starts. Both now also fail on logged errors. There is a risk that some existing path already logs an error that was harmless before, and these tests would now flag it. If one turns up, I'd rather fix it than filter it out. The callback stays registered after the test ends; that was already true of the campaign test, and each test's setup probably starts a fresh session, but that is worth a look.